In the time series report, every data series shows the readings of all series in the report instead of only its own. All descriptors are read in one combined query, and each series is then built from that whole mixed list. Charts and tables therefore show wrong values under each series name. When the averaging interval matches the collection interval, each series' time walk also starts at the earliest reading of any series. Each series should show only its own points, and a series with no data should add nothing.

Right now `DataStore.GetDataPointSeriesData` returns the whole range for every series in `Descriptor.DataSeries` as one list. The loop over the descriptors then hands that full `measurements` list to `BuildSeriesPoints` for each series. So every series ends up containing every other series' readings. Inside `BuildSeriesPoints`, the walk for the matching averaging interval starts at the earliest measurement in the list it receives. With the combined list, that start can come from any series. The cause is simply that the per-series split never happens.

I want to keep the single query rather than issue one query per series, because one read for the whole range is the point of the current design. Each returned point's `DataType` should identify which requested series it belongs to, by position in `Descriptor.DataSeries`. I still need to check that the store sets it that way. If so, I can count the series index in the loop and filter with `m.DataType == index`. I copy the index into a local before the lambda so the filter does not pick up a later value. The index must advance for every descriptor, including empty ones, so the positions stay aligned. A series with no points should skip `BuildSeriesPoints` entirely. Its earliest-measurement start would be meaningless on an empty list. Skipping it also leaves the by-ref `dataType` group counter untouched, so group numbers stay unique. The comment about where the walk starts also needs updating, since it now starts at the series' own first reading.

A test should feed two or three series with distinct values and check that each result series holds only its own points. It should also check that a series with no readings produces no entries, and that the walk's first stamp is that series' own earliest date.